The main form's code is hard to read and maintain. Local variables carry names that don't say what they hold, such as font3/font4, darkbordercolor/darkbackcolor and a one-use "pc" colour. There are also redundant casts of fileGrid and emptyPanel to their base control types, and a float cast that does nothing in the thumbnail border call. I want this tidied so the next person can follow the DPI font scaling and the palette colour setup without guessing. The tidy-up must not change any behaviour: the same fonts, colours, visibility and grid handling.

The form has accumulated noise that makes two otherwise simple blocks hard to follow. In the DPI branch, the label font is read into font3, scaled into font4, and that one instance is handed to both messageLabel and infoLabel. In the palette setup, ControlPaint.Dark(color) lands in darkbordercolor and the VXNColorUtil.Lighten result lands in darkbackcolor. The second name is actively misleading, because the value is a lightened colour used for inactive borders, the grip and tracking borders. There is also a local pc that only ever holds Color.White and is used once, for the grid's SelectionForeColor.

I'll rename rather than restructure. font3 becomes labelFont and font4 becomes scaledLabelFont. The scaling expression stays exactly as it is, and a single Font instance is still shared by both labels, because the comment above it documents that. For the colours, darkColor and lightColor describe what each value is, not a guess at where it is used. That matters because the lightened colour serves several roles. I'll inline pc as System.Drawing.Color.White. I'll leave lightfocuscolor alone. Its accompanying comment about ignoring the passed-in colour still describes the code, and renaming it would widen the change for no gain.

The casts are the other clutter. fileGrid is cast to System.Windows.Forms.DataGridView before touching Columns, Rows and EndEdit. emptyPanel is cast to System.Windows.Forms.Control before setting Visible. Dropping the casts only preserves meaning if the field types expose those members without a hiding override. The palette-and-grid style suggests Krypton controls deriving from the WinForms base types, but I still need to check the declarations for `new` members that a cast would bypass. In the GetRoundedImageBorder call, the explicit (float) on the last argument can go, since an int converts implicitly. I should confirm no overload takes an int in that position, because otherwise overload resolution would change.

The same clean-up pattern appears elsewhere in the project. A redundant second float cast on OriginalSize goes away, since the division is already float. An unused Stopwatch around the core-count query is removed. Loop temporaries that only forwarded dirs[i] and files[i] are inlined. None of these should alter results. The float division still yields a non-finite value on zero rather than throwing, because AfterSize is still cast to float.

Edge cases are mostly about accidentally changing semantics. The shared scaledLabelFont must remain one instance, not two, so that whatever disposal or ownership behaviour exists stays the same. The substitution has to be exact. lightColor must go to the inactive border Color1/Color2, GripLight and the tracking border Color1/Color2. darkColor must go only to the pressed back Color1/Color2. Swapping those would be an easy slip given the old misleading name. The thumbnail column visibility still follows Config.Instance.ShowThumbNail. The clear path still sets emptyPanel.Visible from ResourceArrays.GetInt(1) != 0.

There is little to unit-test in a pure rename, but a check can pin behaviour. Build the form's palette with a known colour and assert that the inactive border, grip light and tracking border equal the lightened colour. Assert that the pressed back colours equal ControlPaint.Dark of it, and that SelectionForeColor is white. Under a non-default DPI, assert that messageLabel and infoLabel end up with the same Font reference. A compile with warnings enabled should confirm that no overload resolution shifted after removing the casts.